Two problems in the advanced configuration page. First, dropping a soft menu item into the empty space below the last entry of its list does not move it to the end as users expect. The item should end up last, and it should appear only once. Second, the event-log settings need to behave properly. The units label beside the event threshold should follow the selected measurement units. An edited threshold should reach the instrument, scaled correctly, when the configuration is sent. Both problems matter because users otherwise end up with menus or logging thresholds they did not intend.

My guess is that the drag-drop handler for the soft menu lists, SoftMenu_DragDrop, converts the drop position to client coordinates and looks up the item at that point. Below the last row there is no item, so the handler probably either ignores the drop or removes the dragged item without putting it back. I still need to read the handler to be sure. The fix I want is this: when no item lies under the drop point and the source is the same list, take the dragged item out and append it at the end. I prefer that to clamping the point onto the last row, because clamping would put the item before the last entry rather than after it. I also have to make sure the item is never inserted twice.

To test this, I open the config view with the advanced options shown and select the first item of lvSoftMenuB. I set the private lvDDSource field to that list, as a real drag would. I then build a DragEventArgs at a screen point 5 pixels above the bottom of the client area, which is why the test needs Point from System.Drawing. The assertions are that the first item's Tag is now last and occurs exactly once. The drop point only falls below the items if the list is short enough for its client area, which is probably true for the test data.

For the event log, I extend the existing send test. Checking rbUnitsUGPM3 should set lblEventLogUnits to "µg/cu m". I then switch back to rbUnitsPPM and set udEventThreshold to 2.5. After a send, the device's EventThreshold should read 2500, so the value is stored in thousandths. The existing zone-name, backlight and no-failure assertions stay as they are.